The clothoid drawing code in FileConverter, along with the rest of the plugin, is built against the ZwCAD API, so it cannot compile or run inside AutoCAD. The plugin needs to target AutoCAD instead, so it loads and draws clothoid axes there with the same behaviour as before.

FinalClothoideDrawer pulls its CAD types (transactions, entities, colors, geometry) from the ZwSoft.ZwCAD namespaces and also keeps a Cad alias pointing at the ZwCAD root. The drawing logic itself is not tied to the vendor. Only the namespaces are, because AutoCAD's .NET API exposes the same ApplicationServices, Colors, DatabaseServices and Geometry layout under Autodesk.AutoCAD. So I only need to retarget the imports and the Cad alias. Rewriting the class or adding an abstraction layer would be overkill for a one-to-one namespace swap.

The same swap has to happen across the project, including other drawers, helpers, the spiral section model and any fully qualified ZwSoft references such as Runtime.Exception catches. The project references must also change from the ZwCAD assemblies to the AutoCAD ones. Anything qualified through Cad.* in this file should still resolve, but I need to check that every member used exists with the same signature in AutoCAD. A test should load a LandXML axis with clothoid sections in AutoCAD and confirm the entities, layers and colors match the previous output.